When a component name appears twice and the later component does not request replacement, the merge result is computed but never stored, even when a component merger exists for that name. The stored value stays the first component and the merge is silently lost. Merged results should be written back whenever a merger combines the two.

In the merge helper, _ElementaFactory_.GetComponentMerger reports whether a merger exists, and GetReplaceInternal gives the replace flag. That flag sets the merge order: with replace, the new component goes first and the stored one second, and without it the order is reversed. When a merger exists, its output becomes selectedComponent. Otherwise the first component is used. hSet is then set from isReplace alone. So a merger can combine a duplicate with the stored component, and the caller still gets hSet false and never calls SetItem. The caller does call SetElementum on the merged value anyway, so the work is wasted.

The fix is to set hSet to isReplace || hasComponentMerger. I leave the order logic and the no-merger path as they are, so a non-replacing duplicate with no merger still leaves the first stored component in place. I also update the comments at both places to match. A test should cover three cases: a non-replacing duplicate with a merger stores the merged value; a non-replacing duplicate without a merger keeps the original; replace still stores its result.